The rental contract client in the unit/rental verification method is held in a local named `objrc`, which says nothing about what it is and reads poorly next to the surrounding code. It should get a descriptive name so the lookup logic is easier to follow and maintain, with no change in behaviour.

Today the method declares a `MELNELIN.eInspection.ZensaTra.RentalContract` local called `objrc`, initialised to null. In the branch that checks whether the unit belongs to the rental contract, it creates the object if it is still null and then calls `GetRentalContractLines` with `rentalinfo.RentalContractNo` and `companylist[0]`. The Hungarian-style `obj` prefix plus a two-letter abbreviation makes the reader stop and decode what it is, so I want to rename it to `rentalContract`, which matches the type and the domain language used elsewhere in the method.

This is purely a rename: the lazy null check, the call arguments, and the response handling on `responseData` stay as they are. I need to update every use of the local in this method. The declaration, the null check, the assignment and the call all need it, and I should search the rest of the method for any other reference the compiler would flag. A new name cannot clash with another local here as long as `rentalContract` is not already declared in scope, which I will confirm. No new tests are needed beyond existing ones still passing, since behaviour does not change.